Building a project in the scripter hands every file under the project folder to the compiler, apart from anything with ".png" in its path. Projects that keep text files, data or other assets in their folders fail to build. Only C# source files should be compiled.

GetAllFileNames walks the project directory depth first, recursing into subfolders before adding the folder's own files, and adds every file's FullName. It then drops any path containing ".png". That blacklist is the only filter, so anything else sitting in the project (readme, config, data, other images) is passed to the compiler. The build method's comment says the output is &lt;ProjectPath&gt;\bin\&lt;ProjectName&gt;.exe, so files under the project's own bin folder are probably collected too. The compiler treats these as sources and fails, and warnings count as errors. Switching to a whitelist on the file extension fixes this at the root, instead of adding more blacklist entries.

I'll check fi.Extension with EqualsEx against ".cs". I'm assuming EqualsEx is a case-insensitive string helper that exists elsewhere in the project; that still needs a look, because ".CS" files should match. The ".png" RemoveAll becomes mostly redundant, but it still catches a .cs file whose folder path contains ".png". I'll leave it and update both doc comments. A test should lay out a folder with .cs, .txt and .png files in nested subfolders and check that only the .cs paths come back, still in depth-first order.